The button for trying out the error dialog does nothing when clicked. It should raise the run-time error whose number is typed in the error-number box, or division by zero (11) when the box is empty. That way the dialog can be checked under the program's error trap.

Today nothing handles cmdGenErr.Click, so the button and txtErrorNum have no effect. I plan to give the click the same pattern as the other handlers in this form. It sets On Error GoTo errHandler only when vrgUseErrHandle is on, raises the error, and in errHandler routes through fngErrHandler(cnmMod, ...). A result of 1 clears the error and resumes, 2 resumes next, and 3 clears it and exits. Copying that pattern keeps the dialog's retry, ignore and abort choices behaving as they do elsewhere. Whatever Val(txtErrorNum.Text) returns that is greater than zero goes through CInt to Err.Raise. Anything else falls back to 11, including text that is not a number, zero or a negative value.

Two edge cases: CInt rounds fractions, and a very large value overflows before the raise. Retry (1) simply raises the same error again. A test should run with the trap off and click the button. It should then check that an exception comes out with Err.Number equal to the typed number, and equal to 11 when the box is blank.